The entry classes in Measurements.Ordering declare their capability interfaces (IMeasurable, IOrderable, IDescribed, ITimed, ISampled, IIndexed) under a namespace whose name, x66f37fc028f763fc, means nothing. That makes the type lists hard to read and search. These references should point to a readably named namespace, and behaviour should not change.

Today ExtendedEntry and its related types (WeightedEntry, SimpleEntryBase, OrderedEntryBase and the other entry classes) implement IMeasurable, IOrderable, System.IComparable<IOrderable>, IDescribed, ITimed and ISampled or IIndexed through the x66f37fc028f763fc qualifier. Why the namespace has that name is unclear. What is clear is that it hides what these interfaces are for. Contracts.ITagged and Contracts.IPersistable already use a meaningful qualifier. The plan is to qualify these interfaces as Capabilities.* in the same style, rather than adding using directives, so that each base list stays explicit.

This is a rename only, so the ordering and the set of interfaces in each declaration stay the same. The CompareTo(IOrderable) signatures in SimpleEntryBase and OrderedEntryBase must change too, or they will no longer implement IComparable<Capabilities.IOrderable>. The interfaces' own declarations also have to move into Capabilities. I still need to check every other file that refers to the old qualifier. A build plus the existing ordering tests should show that type-name fallback comparisons and field comparisons behave as before.